With a two-feeder Kaboom board connected, code that subscribes to object events through KaboomManager never hears them. The board does raise these events, but subscriptions are only accepted when a Plus board is in use. Listeners should receive object events on both the Plus board and the two-feeder board.

At present RegisterOnObjectEventCallback adds the handler to m_OnObjectEvent only when m_KaboomAdrioFxPlus is set. The comment there says the two-feeder board also raises object events through Start. So on that board the event fires, but nobody can be subscribed to it. The fix is to widen the guard in both Register and Unregister to also accept m_KaboomAdrioFxPlusTwoFeeders != null. I change both so they stay symmetric: an unsubscribe that is skipped while the subscribe succeeded would leave a stale handler behind. I could drop the guard entirely, but keeping it means configurations that never raise the event still don't accumulate subscribers. I also replace the stale comment.

A test should connect a two-feeder board and check that a registered callback is invoked when an object event is raised. It should also check that unregistering removes the callback.